The east-west velocity given to followed AI aircraft is wrong. The scale factor is the cosine of the raw longitude value, read as radians. It should be the cosine of the aircraft's latitude. At present aircraft drift or move at a strange speed sideways depending on where on the globe they are, when they should track their real eastward motion.

Right now velocityZ comes from the latitude change times 420012.38399999996 over passedSeconds. velocityX uses the longitude change with the same constant, times Math.Cos(newPos.Longitude). The existing comment even says the cosine is taken of the raw longitude. That is the wrong quantity twice over. A degree of longitude shrinks with the cosine of latitude, not longitude. And Math.Cos expects radians, while these positions are probably in degrees, given the per-degree constant. So the factor swings between positive and negative as longitude changes, which can flip the sideways direction.

The fix is to use Math.Cos(newPos.Latitude * Math.PI / 180.0) and to update the comment to match. I use newPos and not an average of the old and new latitude to stay close to the current form. Over short update intervals the difference is negligible. Near the poles the factor goes toward zero, which is the correct behaviour. A test should check that at the equator the X velocity equals the Z formula for the same delta. At 60° latitude it should be half of that, and it should not depend on longitude.